When an update is available at startup, the modules' subscribers never hear about it, so users are never told an update exists. The command input processor and script execution services also cannot be resolved from the application's container. The container should also move to the current Unity package so that tests can build the same container as the program.

Today the bootstrapper imports Microsoft.Practices.Unity. InitializeModules only calls base.InitializeModules and then shows MainWindow. The update announcement probably goes out before any module has subscribed, so nothing reacts to it. The fix is to resolve IUpdateService inside InitializeModules, right after the base call, and pass it the UpdateAvailable callback. At that point the modules exist, and it still happens before the window appears. Moving the check later, after Show, would also reach the subscribers, but the notice should be in place before the user sees the shell. Wherever the check runs today still needs a look so that it does not run twice.

In ConfigureContainer, ICommandInputProcessorService and IExecuteScriptService get plain RegisterType calls with no ContainerControlledLifetimeManager, so each resolve gives a fresh instance. I need to confirm these services keep no shared state. Switching to the Unity and Unity.Lifetime namespaces means the package references and every other file that uses the old namespace must change too. The Prism UnityExtensions bootstrapper must also still accept the newer container. Tests should resolve both new services and IUpdateService from a container built the way the program builds it.